When the app opens from a password-change link, where Settings.Path is "AlterarSenha", it should land on the screen for setting a new password. Today it opens AlterarSenhaPage instead, and the navigation may run off the UI thread. The user needs to reach the reset screen reliably from the link.

The view model reads Settings.Path. When the path is "AlterarSenha" it sets tipoPagina to typeof(AlterarSenhaPage), splits Settings.QueryString on '&' into queryParams, and calls AbrirPage directly, then clears Settings.Path. The link carries the query parameters of a reset request, so the destination should be CadastrarNovaSenhaPage, where a new password is registered. AlterarSenhaPage is probably the logged-in change-password form, which expects the current password. This code likely runs from a startup or resume path, possibly while App is still being built, so pushing a page there can happen off the main thread or before the navigation stack is ready.

I'll swap the page type and wrap the AbrirPage call in Device.BeginInvokeOnMainThread. I won't try to restructure where the check runs. A side effect is that Settings.Path and the query string are cleared before the queued navigation runs. That is fine, because queryParams and tipoPagina are captured as locals.

A UI test should set the path and query string, start the app, and wait for CadastrarNovaSenhaPage to be on top. The test base no longer waits for TelaInicial after creating App, and Tela now reports which page is actually on screen, which makes that check practical.